Two failure cases in parameter backup and recovery behave badly. If the backup file lives in a folder that does not exist yet, the write fails, and backups on change seem to stop for good even after the folder is created. A recovery that ends in error can still report done and Active, and the reload can end up stuck as Busy. I want a failed write logged and later changes written normally. I want a failed recovery to stay in ErrorLoadValue with no done pulse.

Today the backup writer thread is started whenever xExecute is set and ThreadIsRunning is false, but ThreadIsRunning is only set inside BackupThread. So another instance running in the same cycle can start a second writer. Worse, BackupThread opens the StreamWriter on Path unguarded. If the folder is missing, that throws inside the thread, ThreadIsRunning stays true, and probably no later write ever starts. I will set ThreadIsRunning before Start in the caller. I will also wrap the StreamWriter construction in a try/catch that logs "Open backup file error: " plus the message through ErrorLog.SetError, clears ThreadIsRunning and returns. Creating the folder myself would hide a wrong path, so I only fail this one write and let the next change retry. The reload has a related race. ReloadThreadIsRunning is set to true after Start. A thread that finishes fast clears it before that assignment, so the flag stays true and Busy never clears. Moving the assignment before Start fixes the ordering.

The management side also has to change. When the reload flag falls, it currently always sets Active and pulses xDoneRecover. It should keep ErrorLoadValue and give no done pulse when xError is set. A test should feed a backup file whose value does not parse and check that xDoneRecover never goes true and enStatus ends at ErrorLoadValue. It should also point a backup at a missing folder, change a value, then create the folder, change again, and check that the file is written with the new value.